Popup, tutorial, menu and HUD elements are created with bare sort-priority numbers such as 8000, 7500, 7000, 4000 and 1000, copied across the grid logic, the game-state code and the color menu. Nothing says which tier a number belongs to, so layering a new popup means hunting for a similar call and copying its number. One typo can silently put a popup behind the HUD. I want these priorities to come from a small set of shared, named tiers so the intended stacking is readable and consistent. What players see on screen should not change.

In the grid code every call to CreateUIElement, CreateUIElementDelayed and CreateUIScore on the overlay layer passes a literal priority. Score popups, the "SAVED!" popup and the tutorial hint lines use 8000. The big-drop and "NICE JOB!" popups use 7500. The SUPER-COMBO and ULTRA-COMBO banners use 7000. The other game-state files follow the same pattern. GRID_CONTROL is at 1000, GAME_UI and MAIN_MENU at 4000, COLOR_MENU at 7000, level-up and loading popups at 7500, and the "NOT ENOUGH GEMS" popup at 8000. Read together, the numbers form a tier system, but it exists only as numbers repeated in many call sites.

The problem is not a wrong value today. The ordering rule lives nowhere, so it cannot be read or enforced. Whether a combo banner should sit under a score popup can only be learned by comparing 7000 with 8000 by hand. Sometimes a reader needs to know why two popups overlap in a certain order. Each time, they have to search every file for the same literal.

I plan to put named constants on UIManager, since that class consumes the sort value: SORT_LOW1, SORT_MEDIUM1, SORT_HIGH1, SORT_HIGH2 and SORT_HIGH3. Each literal is replaced by its tier, 8000 by SORT_HIGH3, 7500 by SORT_HIGH2, 7000 by SORT_HIGH1, 4000 by SORT_MEDIUM1 and 1000 by SORT_LOW1. The numbered suffixes leave room to add a tier between existing ones later. I considered an enum. The create methods probably take a plain int, though, so every call site would need a cast, and any arithmetic on priorities would get clumsier. I also considered constants local to each file. That would just move the duplication around, because the point is that the grid, menus and game states share one ordering. Constants on UIManager keep each call site a one-token change.

The constants must hold exactly the old numbers, because the aim is a pure rename with no visible change in layering. This matters most for the close pairs. SORT_HIGH2 and SORT_HIGH3 decide whether the "NICE JOB!" popup draws under the delayed tutorial lines created in the same frame. Likewise SORT_HIGH1 and SORT_HIGH2 decide how combo banners stack against level-up popups. Only the priority argument changes. The positions, text, durations and the death_timer values set on ui_tut_idx entries stay as they are. Priorities computed at run time, if any exist elsewhere, still need a look, because a plain text search for literals would miss them.

Other files make the same kind of call, and all of them need the same treatment, or the tiers become a half-adopted convention. That covers the bomb-tutorial and first-tutorial hints in the RGame partial, the main menu, the grid and HUD setup, and the difficulty popups. The color-menu setup has a comment that still says "priority 7000". It probably should name the tier instead, so the comment does not drift if the number ever changes. I should also grep the whole project for any remaining 1000, 4000, 7000, 7500 or 8000 passed as a priority.

A test should pin the constant values to 1000, 4000, 7000, 7500 and 8000. It should also assert their strict order, LOW1 < MEDIUM1 < HIGH1 < HIGH2 < HIGH3, so any later edit that breaks the stacking fails loudly. A second check could create a GAME_UI element and a POPUP_SCORE through the manager and confirm the popup sorts above the HUD. A visual pass through the tutorial, a combo and a level-up should show the same layering as before.